When an expense passes through a multi-step approval chain, the approver at a later step ticks the expense and then checks the running totals on the approvals screen. Nothing today guarantees that the "TotalApproved" figure at that second step includes the expense he has just ticked, so a regression could leave him seeing a wrong or zero total without anyone noticing. I want this behaviour pinned down by a test so later approvers can rely on the totals matching what they have selected.

The existing tests cover submitting, approving and rejecting, and they check the header `Status` in `eDM10600`. None of them looks at what `GetTotals` on `ExpenseApprovalsController` reports once an expense has moved past the first approver. That is the case I worry about. A totals query that only matches expenses waiting at the first list step, or that keys on the wrong approver for the current step, would still pass every test we have. I haven't confirmed how `GetTotals` picks its rows, so I'd rather pin the behaviour from the outside than assume it is right.

The scenario needs a real two-step chain. I'll create three users and give the requester's list in `eDM0002` three orders: the requester at 1, `TOTAPP1` at 2 and `TOTAPP2` at 3. I'll add expense `TO-1` with one line whose `EXTDCOST` and `OREXTCST` are both 100, so the expected total can't be confused with an exchange-rate effect (`XCHGRATE` is 1, GBP). The requester submits. `TOTAPP1` ticks the expense with `ApproveExpense` and commits it with `SubmitApprovals` using `slctAdm=0`, which moves it on to `TOTAPP2`. Then `TOTAPP2` ticks it and calls `GetTotals`, also with `slctAdm=0` so we stay in the normal approver view and not the admin one.

The assertion is that `TotalApproved` parses to 100. The value comes back as a string in the JSON data, so I parse it with `decimal.Parse` rather than comparing text, which would tie the test to formatting. I'll use `ExpenseSite.Get` to read the anonymous result, the same way the rejection test reads `success`. Distinct user and expense IDs keep this test from colliding with the others' data.